When Java's Map.containsKey is translated to C++, the output is always the verbose find(...) != end() comparison. Users who target C++20 want the option, under the Modern C++ Options, to get the clearer contains(...) call instead. The find form should stay the default.

Right now the map-method translation in BlockConversion handles "containsKey" by always emitting "(" + target + ".find(" + arguments + ") != " + target + ".end())". It works with every C++ standard, but it is noisy next to C++20's contains. I'll make that branch check Options.CppOptions.UseMapContainsMethod. When the option is set it returns target.contains(arguments). Otherwise it keeps the find/end form, parentheses included, so existing output doesn't change. This is the same approach as the other modern-C++ toggles such as AllowNestedNamespaceInSingleStatement. The option itself and its checkbox, chkUseMapContains, probably have to be added where those other options live. That still needs a look.

In ModernOptionsTests, the test translates a HashMap declaration followed by a containsKey call. It turns the checkbox on and expects "ages.contains(L\"x\")". Then it turns the checkbox off and expects the parenthesised find form. A finally block resets UseMapContainsMethod to false so the setting doesn't leak into other tests.